The field manager and table manager expose methods whose names hide what they do. The field manager's CreateField is called while each business object builds its field list, and most likely it returns a field description rather than creating anything. The table manager's GetTable, most likely, loads a localized table into the supplied DataSet. Readers keep misjudging what these calls do. We want both methods renamed to say what they actually do, with every caller across the business modules updated, and no change in behaviour.

In this business class, the field-loading method fills FieldCollection with fourteen entries. Each one comes from GARRERIAMain.FieldManager.CreateField and takes the table name, a field name, a DbType and a boolean flag. That flag is the result of comparing a literal size, such as 20, 50 or 255, with Constants.C_Activized. The second method checks this.DataSet.Tables.IndexOf for four category tables: AS_ASSETS, AS_ASSETS_GROUP, AS_ASSETS_CLASS and AS_ASSETS_TYPE. For each table that is missing, it calls TableManager.GetTable with the DataSet, the table name, Constants.C_Rp_Function and Constants.C_Rp_Controller. The DataTable locals that receive the results are never read. The comment above the first call says the call is kept because GetTable receives the DataSet.

The problem is the names. "CreateField" suggests a schema operation, but as far as I can tell the method only looks up or builds a FieldInfo for the table. "GetTable" sounds like a plain getter, yet it fills the DataSet passed to it, probably with localized content. I'm renaming CreateField to GetFieldInfo and GetTable to LoadLocalizedTable. At the call sites the new names tell the reader what comes back and what happens to the DataSet. That also explains why a call whose return value is discarded still matters.

I considered keeping the old names as obsolete wrappers that forward to the new ones. That would let callers migrate gradually. But the callers are all inside this solution, and the evaluation and digital modules are being switched to GetFieldInfo at the same time. Two names for one operation would bring the confusion straight back. I'd rather rename outright and let the compiler find every call site I miss. Another module calls getStringFieldData and getNumberFieldData and is being touched in the same effort, so I still need to check where those land.

At each call site I change only the method name. Table names, field names, DbType values and the flag expressions all stay exactly as they are, so argument order and meaning don't change. That includes the DbType.Decimal entry for AS_ASSETS_DEP_RATIO and the DbType.Int32 entry for BaseFields.Status. The unused DataTable locals and their comment stay as well. The IndexOf guards are unchanged, so a table that is already in the DataSet is still not reloaded. This pass is not the place to revisit the flag comparisons or tidy the locals. Mixing behaviour changes into a rename would make regressions hard to trace.

Beyond this file, the manager classes themselves need their declarations renamed. Every module that calls CreateField or GetTable has to move over in the same change so the solution still builds. I also need to look for anything that reaches these methods indirectly, such as reflection, string-based dispatch or interface members that other assemblies implement. A search of the whole solution for the old identifiers should settle that.

A test should confirm that, after the field-loading method runs, FieldCollection holds the same fourteen fields in the same order, with the same DbTypes and flag values as before. It should also confirm that calling the table-loading method on an empty DataSet adds the four category tables. A second call should not reload them, because the IndexOf checks guard each load. Beyond that, a clean build with no remaining references to the old names is the main evidence the rename is complete.